The Lock and Unlock edit commands do nothing today: a locked object can still be dragged, resized and rotated. Locking the selection should keep it in place while its menu and delete stay usable, so users can still unlock or remove it.

LockEdit and UnlockEdit are empty. So there is nothing that marks the selected page objects as locked, and nothing in the edit handling that respects such a mark. Page objects already carry IsLocked. I'll give the page a method that sets it on every selected object and calls NotifyObjectChanged, and I'll give the edit rectangle a public Locked field. SetEditRect rebuilds that field from the current selection, so it is true if any selected object is locked. That way a mixed selection counts as locked. Both commands must also guard against NotePage being null.

I don't want to hide or disable the edit rectangle for locked objects. The user still needs its menu, which is probably where unlocking happens. The place to act is where the pointer handler has worked out _editFlag. Flag 1 opens the menu and flag 2 is kept for delete. For a locked selection I'll turn 0 or anything above 2 into -1, which should block move, resize and rotate.

Tests should check four things:
- Dragging or resizing a locked object leaves it unchanged, while its menu and delete still work.
- Unlocking restores normal editing.
- Reselecting a locked object shows the locked state again.
- A mixed selection behaves as locked.